When the market and segment combo boxes are filled for an exchange, every market column up to mintMaxMarketId is walked and the whole segment list is re-read for each one. Only the market entry at column 10 should be used, with segments read once for it.

Right now, for a valid exchange id, the routine loops lintMarktCtr from 1 to mintMaxMarketId. On each pass it adds MARKETS(mArrMarketsID(lintExchangesArrayID, lintMarktCtr)) to pcboMarket if the combo lacks it. It then runs the full segment loop from 0 to mintMaxSegmentId. So the market combo gathers entries from every market column, and the segment block runs once per market. The wanted behaviour is a single market column, index 10. I am dropping the outer For/Next and declaring lintMarktCtr as a plain local set to 10. A bounds check or filter inside the loop would keep the redundant segment passes, so I am not doing that.

I also set lintMarktCtr back to 10 at the top of the pcboSegment block. That way the segment loop works from the same column even if something before it alters the variable. The segment code probably indexes with it, but I still need to check that. Column 10 must exist in the second dimension of mArrMarketsID, and in mArrSegmentsID if that array uses it. I need to confirm mintMaxMarketId is at least 10, or this throws. A test should fill both combos for one exchange and confirm that pcboMarket holds only the column-10 market. It should also show that segments are added once, with the "All" column at index 0 still read.